If a timed step is finished before the mission's timer has started, for example before the user presses start, it is scored as heavily overtime and loses up to half its score. A step done before timing begins should take no time penalty and keep its full score.

The time deduction measures elapsed seconds as the current timestamp minus MyGeneralSrcInfo.startStampNextStep, converted from milliseconds, then subtracts expectTime and divides by it. It clamps the result to 0..1 and halves it. If startStampNextStep has never been set, it is probably 0. The elapsed time is then huge, the rate clamps to 1, and the step loses half of fullScoreOfStep. I'm guarding the calculation so that a non-positive start stamp gives a rate of 0, which skips the deduction branch entirely. I chose a guard at the point of use over changing how the stamp is initialised, because it keeps the fix local and doesn't alter when timing begins.

The same formula appears in the other step class, which uses MyCommonMissionSrc.startStampNextStep, so that one needs the same guard. A test should build a tracked actor with expectTime 20, click it without starting, and assert it is finished with a score equal to its full score.